When two threads request a model for the same owner at the same time, the losing thread gets an InvalidOperationException rather than the model that won. It should receive the already-registered model, and its own unused model should be cleaned up, not leaked.

Right now, after building a LazyModel and setting its Logger, the method calls Models.TryAdd(owner, lazyModel). On success it attaches handlers, registers the loaded callback and returns the model. On failure it falls straight through to throwing an InvalidOperationException. That failure case is an ordinary race: another thread added a model for the same owner first. The caller didn't do anything wrong, and the thrown-away model is never disposed.

I'll handle it by looking up the stored entry with Models.TryGetValue. If there's a non-null model there, I dispose the model I just built and return the existing one. Disposing before returning is safe because the loser never had handlers attached or a callback registered. That work only happens after a successful add, which is what lets RemoveOwner detach cleanly. The throw stays as a last resort, for when the entry was removed in between or is null. I also need to update the comment above TryAdd, since it still says the method throws in this case.

A test should race two calls for the same owner and check three things: both get the same instance, the loser's model is disposed, and only one loaded callback is registered.